The merge tests for the contact duplicate manager open the form with ShowDialog, so the form runs its own modal loop. Since the tests now install a Windows Forms synchronization context, the form's awaits resume on the test thread's message loop, as they do in the program. The tests should open the form the same way, pump messages until it closes, and fail instead of hanging if it never closes.

Right now both merge tests call ShowDialog on the form that FrmDuplicateManagerFactory.CreateFrmDuplicateManager(typeof(ContactItem)) returns, and they rely on the Ui helper's timer to click Merge and answer the message boxes. Login now installs a WindowsFormsSynchronizationContext so that the forms' awaits come back to the test thread's message loop. A modal ShowDialog loop has no deadline, though. If a continuation never finishes or the form never closes, the test just hangs. The fix is to show the form without its own modal loop and have Ui.Run pump Application.DoEvents until the form is no longer visible, with a 30 second limit. After that it asserts that the form closed.

That brings a catch. A form opened with Show is not Modal, and OnTick only looks at modal forms. So OnTick also has to accept a visible form that is an instance of the next expected answer's FormType. Message boxes are still modal. In the second test, Seen[2] should still hold the "You are not allowed to delete this item." text, and the final Then, which closes the form, now ends the Run loop.